The streaming-footprints test, where the view moves back and then east again while the viewer is still answering, does not work under Mono. The test feeds the footprint data through a named pipe from inside the test process itself, and Mono will not let that process open a writer on the same FIFO the viewer is reading. The test should deliver the data reliably so it can check that the later view wins.

Right now the test reads footprints.txt from next to the Viewer3DM assembly into a string. It creates a FIFO with mkfifo, points the viewer at it through VIEWER_FOOTPRINTS, moves the view, clears the variable, and then writes the string into the FIFO with File.WriteAllText. Mono refuses to open a writer on a FIFO that the same process is already reading. So the data never arrives, and the WaitFor for 11 footprints all inside the view cannot succeed.

I could write from a background thread, but that is still the same process, so it would hit the same refusal. Running a separate process avoids it. I'll keep footprints as the path to footprints.txt and start cp to copy it into the FIFO. I'll wrap cp in timeout 10 so the test cannot hang forever if no reader ever opens the pipe, and I'll quote both paths in case they contain spaces. WaitForExit keeps the step synchronous. After that, the existing WaitFor still pins down that exactly 11 footprints end up inside the final view.